Enumerating the available font families and faces lists only what the system font catalog provides. The 14 standard PDF fonts (Courier, Helvetica, Times, Symbol and ZapfDingbats, with their bold and italic or oblique variants) are missing. Users should find them in these lists, grouped into their families, the same way they find installed fonts.

Right now `extractSystemFamilies` builds families only from `FontCatalog.GetFonts()`. It wraps each entry in a `FontInfo` and groups by the lowercased name. `GetFontFaces` flattens those families through `EnumerateFonts`. Nothing feeds in the standard faces, even though `PdfFontFace` exposes all 14 as static properties. Each property goes through `Standard`, which caches per PostScript name, so each one always returns the same object. I want one place that lists those 14 faces, so family building can group them with everything else.

I'll write a small private iterator that yields the existing static properties. I won't build fresh `FontInfo` objects from the names, because reusing the shared instances keeps identity consistent with what callers get from `PdfFontFace.Helvetica` and the others.

Grouping needs care. `FontMetricsLoader` takes the family as the part of the PostScript name before the first hyphen, so "Times-Roman" falls under "Times". That should give five families. Installed fonts may share a name such as Helvetica or Times, so I still need to check how the merge into the family list treats those, and avoid duplicate or conflicting faces. The family-building code also still has to call the new iterator.

A test should check that each standard face appears exactly once in the enumeration and is reference-equal to its static property. It should also check that the faces land in the expected five families.